The sign-in tests cover only the local password login, so the other two login modes have no coverage: Windows accounts checked against the directory, and Entra ID sign-in through the separate sign-in service. A regression in either would go unnoticed until a customer reports it. I want tests that switch the configured login mode and walk each path end to end. A wrong directory password or a wrong hand-back key must be refused without signing in, and the correct one must sign the user in and redirect. These checks should run against a real local directory rather than a fake.

The existing tests in this class drive the web application through a browser helper. They post the local admin credentials to /Home/Login and check the redirect. Nothing changes the LoginMode row in tblSETTINGS, so the Windows and Entra ID branches of CheckLoginByUsername, CheckLoginLDAPPassword and LoginFromWinAuth never run under test. I can set each mode by updating tblSETTINGS to 2 or 3 directly. The admin user can be mapped to a DomainUserName or EntraUserName in tblUSER, with PasswordReseted cleared so the reset flow does not get in the way.

For the directory path I would rather bind against a real LDAP server than stub the lookup. A stub would only prove that the stub answers, while a real slapd on loopback exercises the bind the controller actually performs. Web.config points at port 389 on the local machine, and that port usually needs privileges. So the test host starts slapd on a free port with a single person, mmeier, and rewrites the LDAP address in the copied Web.config to that port. The server has to be reachable before the application first talks to it, so I poll the port briefly after starting it. It is killed, and its folder removed, when the test domain unloads. Making it a property of the shared WebApplication means it is created alongside the host that reads the rewritten config.

The Windows test should pin three things. The username step hands over to /Home/CheckLoginLDAPPassword. A wrong password shows Home.PasswordWrong and leaves the browser signed out. The directory password then redirects to /Home/Homepage and signs in.

For Entra ID, the username step must point the browser at the sign-in service with ReturnUrl=Timerecording. I cannot run that service in the test, so I put in place what it leaves behind for the user: a one-time secret with its timestamp in tblUSERSETTINGS under SecretWinAuth. The admin is probably refPerson 2, which I should confirm against the seed data. I then call LoginFromWinAuth the way the service's redirect would. An incorrect key must produce "Windows oder Entra ID Authentifizierung ist fehlgeschlagen" and no sign-in. The key derived from the stored secret must answer 302 and sign the user in. I pick the wrong key so that it can never equal the right one by chance.